If the weekly gacha info refreshes while a spin animation is still running, the reward list is cleared and rebuilt mid-spin, which scrambles which slots show as received. The refresh should wait until the spin finishes and then apply. The last slot the spin lands on should also count as received.

Right now WeeklyGachaInfoUpdate always clears ReceiveIndexs and rebuilds it from the sold flags, whatever the panel is doing. A server update can arrive while bStartDirection is true and the direction state machine is stepping through the spin. The clear then wipes the indices the animation relies on. I don't want to drop such updates, because the new sold state matters. So while bStartDirection is set, I record a pending flag and return. In the DIRECTION_END handling, right after the input block panel is hidden, I clear the flag and run the update once. I prefer this to blocking the network call or copying the list, since the state stays in one place. I still need to check that bStartDirection is already false at that point, or the deferred call would just defer itself again.

There is a second issue. When ReceiveIndexs.Count reaches 9, the state switches to DIRECTION_END, but FocusIndex, the slot just landed on, is never added. I add it so the final pick counts as received. A test should cover two cases: an info update arriving mid-spin is applied exactly once after the end phase, and a completed final spin includes FocusIndex in ReceiveIndexs.